Workshop packs are not listed properly after the game restarts. A unit pack (a saved unit with its picture and its own .ini) in a downloaded pack folder does not come back as a Workshop unit at the next start. Non-unit objects in the loaded list get a blank tile, so going to the upload tab and back leaves entries with no name or type. I also want it checked that a stat counted just before the player quits a game is still in the stats file at the next start. Players should see their packs by name after any restart.

Right now the LoadAll pass in Workshop walks each pack folder, skips "tmp", and reads every .ini it finds as a ninja object. Nothing in that pass picks up saved units (.hku), so a unit pack that was published or downloaded into a numbered folder is probably only known during the session that created it. After a restart the unit is gone, and its own .ini, which holds "Type=Knight" and "Name=...", gets read as a ninja instead. In WorkshopScene, any entry that is not a Workshop_UnitInfo goes to the plain CreateWorkshopSingle overload, which leaves the Name and Type texts unset. So a rebuilt loaded list shows blank tiles for .ini objects.

The plan is to have LoadAll read the .hku files in each folder before the .ini files and make a Workshop_UnitInfo for each one. It skips any that IsAlreadyLoaded reports, so a unit loaded earlier in the session is not added twice. A unit that fails to construct should not stop the rest of the folder from loading. The comment should say why the order matters: the unit's .ini must not also come out as a ninja. Whether the .ini loop then skips names that are already units still needs a look. I could strip the unit's .ini from packs instead, but the unit format probably needs it, so loading order is the better place to fix it.

For the tiles, Workshop_Ninja already parses "Type" but drops the value. I'll store it in a new objectType field. WorkshopScene gets an overload that fills Name from ninjaName and Type from objectType, and the non-unit branch calls it. The cast to Workshop_Ninja assumes every non-unit entry from GetAllList_SortDateModified is a ninja object. I think that holds today, but it is worth checking. The parse still splits on every '=', so a value with a second '=' is cut short, and the comment should say that now applies to Type too.

In the test file I'll add three tests. The first builds an Ogre unit pack under "_2002" with its .hku backup, a 64×64 png and an .ini. It starts a fresh program and asserts the Container_LoadedObjects contains the Ogre name. The second creates the "Samurai Blue" ninja and moves its folder to "_1001" as if downloaded, then reloads. After clicking the upload tab and then the loaded tab, the name must still be on screen. The third plays a short game and builds a WoodGenerator at superfast speed. It then quits through the game menu's QuitBtn and requires N_BuildingsConstructed in Stats.hks to be above zero. That pins down that stats are saved on the quit path, not only after the fixed number of frames the existing test relies on.

Since the third test reads a different stat, I'll generalise WorkersHiredInStatsFile into StatInFile, which takes the stat name and uses it in the regex. The existing stats test then passes "N_WorkersHired" explicitly and still expects the second run to double the first.